When a player's save file is damaged, the game falls back to the temporary copy, which is either the cached .tmp or the one beside the save. If that copy is damaged as well, for example after a crash in the middle of writing both, the game fails to load instead of starting. Each of the user, machine and factory files should then start fresh, as they already do when no backup exists. The machine grade should still be recovered from the damaged main file. Players should never be locked out of the game because a fallback copy is broken.

Loading UserData, MachineData and FactoryData follows one pattern. The primary file is parsed inside a try. If that throws, the catch looks for a .tmp copy, first under cachePath and then under dataPath. If it finds a non-empty string it calls deserializeObject on it, and otherwise it builds a fresh object. For MachineData, the branch that builds a fresh object first pulls the grade out of the damaged primary file with a regex, so grade progress survives. The gap is that the backup is deserialized inside the catch with nothing around it. When the .tmp text is truncated, XmlSerializer throws from inside the catch, the exception escapes the load routine, and the fresh-object fallback never runs.

I could wrap each of the three call sites in its own try/catch. I'd rather add one small helper that returns null when the string is empty or when deserialization throws. Then each site becomes "deserialize backup; if null, create new". That puts "missing" and "corrupt" on the same path. For MachineData, the grade-salvage block keeps working unchanged, because it now runs whenever the result is null rather than only when the string is empty. Catching a general Exception is broad, but the only work inside is parsing an untrusted string, and any failure there should lead to a fresh object. The helper keeps the existing deserializeObject untouched, because the primary-file path depends on it throwing so its own catch can run.

A test should damage all three primary files and all three cache .tmp copies, then start the game. It should check that no errors are logged and that the user gets a fresh UserData, so money equals whatever a new UserData starts with. It should also check that the machine grade is the value regex-salvaged from the broken primary file, and that clicking Start still reaches the Main scene. The case where only the primary file is corrupt and the backup is good should keep working as before.